The four loaders in this file filter customer records, cards, POS terminals and transfer plans on a bare Estate of 0. A reader has to work out from a comment what 0 means, and nothing ties that value to the project's named Estate states. A sibling file has the same problem with TransState 0 ("pending"). The filters should refer to the named "natural" state, so the intent is clear and stays in step with the enum. Which rows get loaded must not change.

Each of the four loaders builds a QueryItemCollection with two conditions: USID equal to the caller's USID and Estate equal to 0. It then runs DALHelper.SelectDynamic and returns the count. The comment above the first loader says only Estate 0 rows are loaded and that the account, POS and plan loaders use the same filter. The 0 is a magic number. Its meaning lives only in that comment, and if the Estate states were ever renumbered these filters would quietly drift.

The project probably already has an Estate enum whose Natural member stands for the normal, not-deleted state. So I would write (int)Estate.Natural in place of 0 instead of adding a local constant. That keeps one source of truth, and the cast keeps the value an int, which the Estate column comparison presumably expects. The behaviour stays the same only if Estate.Natural really equals 0, so I need to check the enum definition before relying on it. I also need to check that the name Estate resolves to the enum here and doesn't clash with the TableDataField.Estate members. Fully qualifying them avoids that clash.

The same cleanup applies in the transfer-plan completion code, where TransState != 0 becomes TransState != (int)TransState.Waiting, again assuming Waiting is 0. The comment there calls the pending state 0, so it may need updating. A test should load records with mixed Estate values for one USID and check that only the natural ones come back with the same count as before. It should also check that a non-waiting plan is still refused.